Deleting change-cache entries by a list of ids like "1, 2, 3" matches the cache table's own row ids. Callers pass the ids of the Wawi objects, so the wrong rows go, or none. Entries for the processed Wawi objects must be removed so the cache empties after detection.

Unicorn.Delete takes a comma-separated id string, returns early in a case I need to re-check, and otherwise builds an OR condition over TChangeCache.Columns.Id from ParseIds(ids). The ids handed in are probably Wawi object ids such as an item's WawiId, so the condition compares them against the cache's own primary key. That deletes unrelated rows, or none. The change-cache detection then leaves its entries behind and reprocesses them on every run. I will filter on TChangeCache.Columns.WawiId instead and reword the summary to say the ids are those of Wawi objects. I am not converting cache ids at the caller, because callers work with Wawi ids. I still need to check every caller's intent.

One edge case: several cache rows may share a WawiId, and all of them go, which is the intent. The test should insert item 10 so the trigger writes one cache row. After the detection task runs, the cache should hold zero rows and the item should be scheduled for Add.